The element window's daily challenge count does not refresh while the window is open when the daily counters change. It only corrects itself after the window is reopened, so players can see a stale number of remaining challenges. The window should update as soon as the daily counters change, and it should stop listening once it closes.

Right now ElementWindow registers OnDailyChalengeCountUpdate under WinMsgType.DailyChalengeCountUpdate when it opens and unregisters it under that same member when it closes. That member is its own enum value. As I read it, DailyRefreshValueMgr reports counter changes with DailyRefreshValueChanged, so the handler probably never fires. I want to confirm that no sender raises the old member before I depend on this. One fix would be to make the manager also send the old message. That means two messages for one event, and any other listener could still drift. Instead, I'll have the window subscribe to DailyRefreshValueChanged directly, in both the register and unregister calls so they stay paired. In the enum, DailyChalengeCountUpdate will stop being a separate member and become an alias equal to DailyRefreshValueChanged, with a comment. Any other code that still uses the old name keeps compiling and now refers to the same message.

Deleting the member from the middle of the enum shifts the implicit values of every member after it, such as DailyRefresh and DailyRefreshValueUpdate. I need to check that nothing stores these values or compares them as numbers. A test should raise DailyRefreshValueChanged while the window is open and check that the handler runs. It should then close the window, raise the message again, and check that the handler does not run.